When a request fails with an HTTP error status, or the response body can't be read, the HTTP response is left open. Repeated failures can use up connections and make later requests hang. Every failure path should release its response so that later calls keep working.

Today, in both WebException handlers, the code calls WebResponse.Close() inside a try. However, WebResponse was never assigned when GetResponse threw, so it is probably null or stale. The close either throws and gets swallowed or closes the wrong thing. An error status such as 404 or 500 still carries its own response in webex.Response, and that response stays open. The read loop's catch returns the "Error 2216" message without closing anything at all.

The simplest fix keeps the existing shape. In each WebException handler, I assign WebResponse from webex.Response before the existing close. In the read failure catch, I add a guarded close. webex.Response is null for timeouts or DNS failures, so the swallowed catch still matters. I'm not moving everything into a finally block, because the success path's close needs a separate look. A test should force an error status repeatedly and confirm that later requests still succeed.